On every floor except the last, the room picked for the stairs down sometimes has no free side next to it. The staircase then cannot be placed properly. Non-final floors should always put the stairs down in a room that has an open neighbouring spot.

Right now the code sorts `roomDist` by descending distance and picks one of the first four entries with `UnityEngine.Random.Range(0, 4)`. It re-rolls only in one case: the pick is room 0, that room has more than one nearby room, and it has no `openNearbyNeigbours`. Any other room is accepted even if its `openNearbyNeigbours` list is empty. The stairs down need a free side beside the room, so an empty list leaves no place for them.

I'll add a second re-roll condition. When `floor.floorIndex < floorCount-1`, meaning this floor is not the last and needs stairs down, the chosen room must have at least one open neighbour. I'm keeping the existing room-0 rule as it is and joining the new rule to it with `||`. The last floor has no stairs down, so it keeps the old behaviour.

The risk is an endless loop if none of the four candidates has an open neighbour, since the loop only re-rolls inside those four. I should check whether the generator can produce that case.

A test should generate many non-final floors and assert that the chosen room always has an open neighbour.